The code-behind pages that read scalar values from the database are cluttered. They wrap already-object results in redundant `(object)` casts and give variables vague names like `lblValue`. This makes simple lookups harder to read. The wanted outcome is a readability cleanup across these pages with no change in behaviour.

In AddInstance, the check that counts DBAContact rows flagged for on-call or notification casts the result of `db.ExecuteScalar` to `object` before calling `ToString()`. That cast does nothing, since `ExecuteScalar` already returns `object`. Further down, the result of the instance-existence query lands in `lblValue`. The name suggests a label control, but it really holds the "true"/"false" string the SQL selects. Neither affects behaviour. Both slow a reader down, and the same casts and vague names recur in sibling pages such as AlertDetail, Dashboard and JobDetail, so I'm doing them together.

For AddInstance, I drop the cast and rename `lblValue` to `instanceExists`. The comparison against "false" and the redirect logic stay exactly as they are. I'm not changing the null handling: `ToString()` on a null scalar would still throw just as before, and that needs its own look. There's nothing new to test. Existing behaviour should hold when the count is "0", when it is non-zero, and for both outcomes of the existence check.